In the server manager's console input line, extending a selection with Shift+Left after typing or deleting picks the wrong text. The selection's length is cleared after an edit, but its start stays wherever an earlier selection left it, for example at 0 after select-all. The next Shift+Left then grows from that stale point instead of from the cursor, and a following Delete removes the wrong characters. After every edit, a new selection should start at the cursor. A regression test should cover this.

In the console's input handling, the code that resets the selection after an edit sets only `Selection.Length = 0`. `Selection.StartIndex` keeps whatever value it had before. Once Ctrl+A has selected the whole line, the start stays at 0 through the Delete, the typing and the Backspace. Shift+Left then measures from that stale start rather than from `CursorPosition`, so the selection lands away from the cursor.

The fix I want is to make the reset mean "an empty selection at the cursor": set `Selection.StartIndex = CursorPosition` next to the length reset. I could instead re-anchor the selection inside the Shift+arrow handling, but that would leave a stale start for every other reader of `Selection`. Fixing it where the selection is collapsed keeps the invariant in one place. I still need to check that this reset point runs after every kind of edit (typing, Backspace, Delete) and not only some of them.

For the test I am adding a `Press` helper. It runs on the form's thread through `Run` and feeds strings character by character into the private `CConsole_KeyPress` handler. Keys go through `CConsole_KeyDown` and `CConsole_KeyUp` by reflection. Afterwards it reads `cmdBuffer`. The test first clears the line with Ctrl+A and Delete, so it does not depend on earlier state. It then types "abc", presses Backspace to get "ab", presses Shift+Left, which should select only "b", and presses Delete. It expects "a". With the stale start, the selection would reach back toward index 0 and the result would differ.